The factories pass the EDD wrapper item-type resolver as an IVariableItemTypeResolver by casting it at runtime. If the resolver built in the constructor ever lacks that interface, configuration fails with InvalidCastException. The compiler should catch this mismatch instead of it surfacing at runtime.

Right now, when this factory builds the reference list builder, it casts _eddWrapperItemTypeResolver to IVariableItemTypeResolver before handing it to _protocolRule.GetReferenceListBuilder. The comment above that call admits the cast only works if the constructor's resolver happens to implement the right interface, and otherwise throws InvalidCastException. ConfigurationFactory has the same cast in two places: once when it creates the MemberReferenceBuilder, which takes the same object as both item-type resolver and variable resolver, and once in its own GetReferenceListBuilder call. The real fix is probably to give the field a declared type that already provides both roles, so the object can be passed as it is. That is better than wrapping each cast in a type check, because a check still fails only at runtime.

I need to remove all three casts at once. The field declarations and constructor assignments still need a look, to confirm they now carry that stronger type. The comment above the call describes a cast that will no longer exist, and it names IItemTypeResolver rather than IVariableItemTypeResolver, so it needs revisiting. A test should build both factories end to end and show that the reference list and member reference builders receive a working variable resolver without any exception.